Long talking-head lines, such as the opponent's message in the first book mission that asks for the player's move, run past the left and right edges of the screen and get cut off. Every talking-head text should stay fully visible within the screen width.

Right now the TalkingHead text is made by GameGuiSlot.CreateText at a fixed position. It gets no characterSize of its own, while endTurn just above it is set to 0.3f. On ANIM_DEBUG_TEXT the message string goes straight into TalkingHead.text, so a long sentence renders as one line and spills off the screen. Shrinking the characters alone won't fix that for the longest texts. I'll set characterSize to 0.3f to match the other labels, and after each text assignment I'll wrap the lines to 95% of the menu camera's width using the existing TextHelper.WrapLines and PositionHelper.GetSize(MenuCamera). That fits the width to the actual view and not to a fixed character count, so it should probably hold across aspect ratios.

Wrapping puts newlines into the text, so the existing test that compares TalkingHead.text with the message has to swap those newlines back to spaces. A new test should start the first book mission and step frames until "Your turn" shows, so the opponent's long line is up. It should then check that the renderer bounds, projected through MenuCamera, lie between 0 and Screen.width, that the text is not empty, and that no exceptions were raised.